When a customer's account number changes, the change history drops the change if the old and new numbers produce the same masked text. A short number such as 12345678 changed to 87654321 is never reported. Such a change should appear in the history even though both values display masked.

Right now the loop over changed properties formats both values with the rule's `Text` formatter. It skips the field when the two strings are ordinal-equal. The one exception is a value ending in an ellipsis, where it also asks `Gleich` on the raw values. Account numbers run through a masking formatter, probably `Konto`, and for short numbers that seems to produce a fixed string like "••••" with no ellipsis. Two different numbers then look identical, the ellipsis check never fires, and the real change is silently discarded.

I'll add one more condition before the `continue`. When the rule's formatter is `Konto`, compare the raw values directly: strip all whitespace from both and compare case-insensitively. That way, spacing or letter-case differences in an IBAN still count as unchanged. I key on the formatter's method name rather than the field name, because several properties can share the same rule. The existing dedupe on `Schluessel` plus before and after text still applies, so duplicates of the same masked change still collapse into one entry.

A test should build a customer type with a `Kontonummer` property and change "12345678" to "87654321". It should assert that exactly one entry, `Kunde.Kontonummer` with "••••" → "••••", is reported.